On Mono, dragging the selected folder in the folder tree onto another folder sometimes does nothing. Mono starts renaming the selected folder when the mouse is pressed, so the drag passes over the rename box. The folder should still move into the target folder, as it does in a normal drag.

In the drop handler, when the data holds a TreeNode, the code compares the node under the cursor with CurDragDrop and only then moves the folder. CurDragDrop is probably set during the drag, perhaps in the enter or over handling, and cleared on leave. With Mono's rename box, the drag leaves the tree and enters it again, and the drop follows with no DragOver in between. I expect that sequence leaves CurDragDrop as Nothing at drop time. The n-versus-CurDragDrop check then compares against Nothing, and the move likely fails further on. I still need to confirm exactly where CurDragDrop is set and cleared.

The smallest fix is to take the node from e.Data when CurDragDrop is empty at drop. The data object carries the dragged TreeNode anyway, so the value is reliable. I prefer this to reworking the leave and enter bookkeeping. Drags that already have CurDragDrop set behave exactly as before. The test helper DragFolder needs to accept an explicit event sequence. The test should select and begin editing "icons", then raise enter, over, leave, enter, drop onto "sprites", and assert that "sprites\icons" exists on disk.